Two problems come from the note-manager window. First, its per-frame rendering handler stays subscribed after the window closes, including when opening a file fails and the window closes itself partway through setup. The closed window then keeps running work every frame and is kept alive. Second, a long press on the floating classic menu permanently shifts the menu's saved position. The stored floating position ends up overwritten with a DPI-scaled centre rather than its left edge, so the menu drifts with every long press. The window should stop its rendering work once it is closed, and the saved menu position should survive a long press unchanged.

The constructor subscribes CompositionTarget_Rendering to CompositionTarget.Rendering and never unsubscribes. CompositionTarget is static, so the subscription roots the window and keeps the handler running after close. The early-return path makes this worse: when InitializeNoteManager fails, it has already closed this window, so the Closed event has probably fired before any handler could be attached after the call. I'll hook Closed right after subscribing so normal closes detach the handler. I'll also detach explicitly in the AbruptlyClosed branch and not rely on event ordering there. Removing the handler twice is harmless, so overlapping paths are fine.

In the long-press path, LongPressX is built from classicMenuFloatingPosition.X plus half the menu grid's ActualWidth, then multiplied by ScalingFactorForDPI.X. That scaled centre is then written back into classicMenuFloatingPosition. Each long press therefore adds half a width and a DPI scale to a value that is meant to be a left edge, and the error compounds. SetNoteManager only needs LongPressX, so I'll drop the write-back and leave the stored Point alone. I'll also update the comment. A test should run repeated long presses and confirm classicMenuFloatingPosition is unchanged. It should also check that a closed window, and one closed by a failed open, no longer has its rendering handler called.